When I hover a relic, the detail popup should list every bonus the relic grants, but movement and attack-over-cover bonuses never appear. The mouse-over popup reads different data keys than the relic data uses. The hover details should show the same movement and attack-over-cover lines as the relic tag view, so players see the relic's real effects.

RelicDetailMouseOverBehavior builds its text by checking AssetManager.unitData for keys under dataPath. For movement it checks "movement", and a comment already points out that RelicDetailTag reads "movementRange" for the same line. For the cover bonus it checks "attackOverCover". If the relic data stores "movementRange" and "canAttackOverCover", hasKey returns false and those lines quietly drop out. In the same pass RelicDetailTag is moving its cover key to "canAttackOverCover", so I'm taking that as the canonical name. I still want to confirm against the unit data definitions that both keys really exist in that form.

I'll rename the keys where they are used rather than add a fallback that reads both names. A fallback would keep the drift alive and could print a line twice. Once the keys match, the stale comment about the mismatch can go. I'm leaving the display strings alone, including the existing "Attck" spelling. A test should load a relic that defines movementRange and canAttackOverCover = true and check that both the hover text and the tag text contain the Movement line and the ENABLED line.